The customs declaration service still carries a private helper that copies warehouse configuration records into every warehouse's database. That sync has nothing to do with customs declarations, and as far as I can tell nothing in this service calls it. It adds noise, and it looks like live behaviour to anyone reading the class. I want the service cleaned up so it holds only customs-related logic, with no change to how the service behaves today.

Today `CopyWHINFOToWH` takes a list of `WHConfigQueryDTO`, sets the logical login user through `CommonMethod.SetLogicalLoginUser`, and then loops over the warehouses. For each one it opens a child container, resolves a `CrudRepository<wh_config>` and a `UnitOfWork<scmwmsContext>`, and upserts every entry of the whole list by `WH_GID`, stamping each record with `AutoFillModelData`. It commits once per warehouse, so a failure partway through leaves the earlier warehouses already changed. The method is private and sits in the "仓库配置相关方法" region of a customs declaration service, which is the wrong home for it. Before deleting it I need to search the class, including any partial declarations, for callers. I also need to rule out reflection or string-based invocation, since reflection can reach a private member from outside the type.

If nothing calls it, deleting it is cleaner than moving it somewhere else or fixing the partial-commit behaviour. Fixing code that never runs only adds maintenance. I'll leave the region markers in place, even though the region becomes empty. Some using directives for `wh_config`, `scmwmsContext` or `CommonMethod` may then be unused, so I'll check whether anything else in the file still needs them. There is no new behaviour to test. What matters is that the project still builds and that the existing customs declaration and warehouse configuration flows behave exactly as they do now.